The game server tests carry their own private copy of a recorder that captures client events and received messages, and their own copy of a frame-pumping helper with a timeout. Both duplicate the helpers already defined in the NetClient tests. The copies can drift apart, and a fix to one, such as a timeout or pumping change, will not reach the other. The game server tests should use the same recorder and pump helper as the NetClient tests, so there is one definition to maintain. Test behaviour, including the join check and message-count waits, should stay the same.

Right now GameServerTests declares a nested Recorder that implements INetClientEvent and IRmiStub. It sets a `joined` bool when OnJoinServerComplete reports kOk and appends every ReceivedMessage to a list. The test class also has a static Pump that calls FrameMove in a loop with a 5 ms sleep and asserts the elapsed time stays under 5000 ms. NetClientTests already has a Recorder with the same interfaces and the same `messages` list, plus a Pump with the same signature. Both are private to that class, which is the only reason the game server tests copied them.

Rather than move these helpers into a new shared file, I'll widen the existing ones in NetClientTests to internal: the Recorder class and the static Pump. GameServerTests can then refer to them as NetClientTests.Recorder and NetClientTests.Pump. Both test classes sit in the same Creatures.Tests namespace and probably the same assembly, so internal is enough and nothing leaks into the public surface. A separate helper class would be tidier in theory. But it would mean moving code that NetClientTests already owns for no gain while there are only two users.

The one real difference is the join signal. The local Recorder exposed a `joined` flag. The NetClientTests Recorder records events as strings in an `events` list. So the join wait becomes a check that `events` contains the entry "join kOk". I need to confirm that the NetClientTests Recorder formats a successful join exactly that way. If the string is slightly off, the wait never finishes and only fails at Pump's timeout. The waits on `messages.Count` reaching 2 and then 4 carry over as they are, since that recorder also appends in ProcessReceivedMessage and returns true.

After the switch, GameServerTests no longer uses Stopwatch or Thread directly. The System.Diagnostics and System.Threading usings become dead and should go. System.Collections.Generic probably still earns its place elsewhere in the file, so I'll leave it unless the compiler says otherwise. Nothing outside the test project should change.

No new test is needed. The existing game server test is the check. It must still join, receive LOGIN followed by SERVER_NOTICE, decode the server info (127.0.0.1, the server port, user 1001, has_user_info), then receive GET_MY_INFO and GET_MAIL replies with the expected nickname and creature list. The NetClientTests cases must also still pass with the helpers made internal. The join-string match is the spot that would fail quietly, as a timeout rather than a clear assertion, so that is what I'll double-check.